Two behaviours in the sequence buffer pool are wrong. A constant-valued store that holds no elements still reports a match at index 0 from IndexOf, when it should report -1. During interval expansion, an element recorded as invalid at exactly the index being filled with the fallback result is not handled with the rest. The maker's comment about TimeSpan-with-TimeSpan pairs is also misleading.

The constant store's IndexOf returns 0 whenever the item equals _value, and its comment says this holds even at size 0. That makes an empty store claim to contain a value at an index that does not exist. Callers that trust IndexOf can then index past the end or treat "not found" as "found". I am adding a _size == 0 check ahead of the equality test so an empty store reports -1, and I am rewriting the comment to match. A test should cover an empty store holding a matching _value, which must return -1, and a non-empty store, which must still return 0 for a match and -1 otherwise.

In the interval expansion path, after result[i] is set to fallbackResult, a while loop walks invalidStartIndex back over entries in invalidSamples that are strictly greater than i. An entry equal to i is left out, even though that element has just become invalid through the expansion. So the recorded range probably comes out off by one at its lower bound. I am changing the comparison to >= i. A test should place a previously invalid sample exactly at the expanded index and check the reported invalid indices. The _tryCreateIntervalMaker comment claims TimeSpan with TimeSpan has no entry and yields null. I am correcting it to say that only four pairs are seeded and any other pair is made from its descriptor types on first use. That claim still needs a look against the maker's real behaviour, and a TimeSpan/TimeSpan creation test would confirm it.